Settings and push handling have three behaviours that nothing checks. A gift push with no sound field should still credit its gold and show the message. Tapping Feedback should open exactly one mail composer, not two. When the server names a report-problem page, going Feedback then Report Problem should leave Settings one Back away from closing. Without tests, a regression in any of these would go unnoticed.

The nearby push test credits gold from a payload and checks both the gold total and the "A gift \n Gold:50" text on screen. That payload probably includes a sound, so nothing shows that gold still arrives when the sound key is missing. I will send a payload with only "alert" and "upGold" through Parse.ParsePush.ReceiveForTest, then assert the same gold increase and screen text. For Feedback, checking that the composer opened is not enough, because it could open twice. I will count occurrences of "showEmailComposer" in DebugLogWriter.DebugLog with Regex.Matches and require exactly one. That needs the System.Text.RegularExpressions import. Then I close Settings with a single Close step.

The report-problem path only appears when ParseData.ReportProblemURL is set. In a test it is probably empty, so I set it through reflection with a placeholder URL. Reflection is probably needed because the setter is not directly usable here. I will add a comment explaining why the support screen appears. The test then clicks FeedbackButton and then SupportScreen/ReportProblemButton. It waits a frame and asserts that one Close step leaves Settings. This guards against the support screen being left stacked and needing an extra Back. That property is static, so setting it may leak into later tests. Whether it needs resetting after this test still needs a look.